The test table that lists what each layout must provide names only the presenting class for navigation_drawer_layout. It does not say which views the conference screen looks up in that layout. A renamed or missing drawer, toolbar, menu list or content panel would therefore go unnoticed there. Each of those views should be checked by name.

In the Lookups dictionary, most entries map a layout to the names of the views it must supply, such as "text_stub image_stub" for the drawer header and "footerImage logoContainer" for the footer. The navigation_drawer_layout entry is different. It holds the class name Views.ConferencePresentationView plus fragment_holder for AndroidViewPresenter. That pins down who uses the layout, but not which ids that class actually finds. The new device-run tests open a conference and drive its drawer, so I want this table to name those ids explicitly.

I'll replace the class name with the ids ConferencePresentationView looks up: drawerLayout, toolbarLayout, navigation_menu_list, navigation_drawer and content, keeping fragment_holder for the presenter. The comment will say the class takes every panel in content. I still need to confirm that list against the class's actual find-view calls. A check should fail if any of these ids is missing from the layout.